The workflow service's export and IIS provisioning code refers to grid-type names that the current grid column definitions no longer use. Examples are ReviewQueue, DocWorkQueue, SearchDocs and DocumentResult, so the code no longer lines up with the shared business objects. Its log calls also carry no severity, so an IIS exception looks the same in the log as a routine "completed export" line. The service should use the current grid-type names and keep the same user-facing location labels ("Approval Queue", "Search", and so on). Each log entry should carry a fitting severity so operators can filter errors from informational noise.

The export task resolves a grid type from the request string in two places. In the retry loop it parses request.GridType, falls back to a default when parsing fails, and then relies on GetExportLocationName to turn the value into a label such as "Approval Queue" or "Search". The failure-notification path parses the same string again to build the "{location} Export Failed" subject. Every case label in GetExportLocationName except SignatureQueue, and both defaults, use names like ReviewQueue, AdminQueue, WorkQueue, DocWorkQueue, SignatureAwaiting, DocCheckOuts, DocFavorites, SearchDocs and DocumentResult. Those no longer match the members of GridColumn.TypeOfGrid. The sibling code in this service that looks up master grid columns is being moved to the same current names. The capture service is likewise being aligned with current UnprocessedType and DocTypeFieldType members.

The fix is a rename that keeps meaning, not a remap. ReviewQueue becomes ApprovalQueue, AdminQueue becomes AdminApprovalQueue, ReviewerQueue becomes ReviewApprovalQueue, and HistoryQueue becomes HistoryApprovalQueue. The trap is that the coding and work queues trade names. The member that currently means "Coding Queue" is WorkQueue, and it must become CodingQueue. AdminWorkQueue becomes AdminCodingQueue. DocWorkQueue and AdminDocWorkQueue then take over WorkQueue and AdminWorkQueue. If I did this with a blind search-and-replace, I could easily send coding-queue exports to the "Work Queue" label, or the other way round. So I go case by case, using the returned string as the anchor. SignatureAwaiting becomes SignatureQueueDocsAwaitingSignatures, DocCheckOuts becomes CheckedOut, and DocFavorites becomes Favorites. SearchDocs and DocumentResult become Search and Searchv7, and both still map to "Search". The labels themselves stay exactly as they are, because users see them in message subjects.

I could instead switch on the parsed string, or keep a local alias table from old names to new ones. Either would add a second vocabulary next to the enum, and that would drift again. Using the enum members directly keeps the compiler as the check: a stale name simply fails to build.

I also update the fallbacks. In the retry loop an unparseable or null GridType now falls back to Search, and the comment there says GetExportLocationName names that "Search". I keep that comment accurate. The failure path starts from ApprovalQueue. Its comment notes that TryParse overwrites the variable with the enum default on failure, so I only rename the comment's reference and do not change that flow here.

For logging, each LogHelper.Log call in this area gets an explicit TraceEventType. The stdout capture from the SSL provisioning process is Information. Its stderr is Warning, since tools often write non-fatal chatter there. The caught exceptions in SetIISSiteBindingHostname and RemoveIISSiteBindingByProtocolAndPort are Error; they still also report through errorMessage rather than throwing. The two export-completion messages, both the normal finish and the "already delivered on a prior attempt" path, are Information. Other LogHelper.Log call sites elsewhere in the service probably need the same treatment and still need a look.

A test should pin down GetExportLocationName for every named member, and especially the CodingQueue versus WorkQueue pairs, where a swap would go unnoticed. It should also check that Search and Searchv7 both yield "Search", and that an unknown GridType string in the export path ends up labelled "Search". If LogHelper can be observed, a test should also assert the severity on the IIS exception paths and the stderr path.